Picking a file in the file chooser takes a double-click or the Enter key, and the host dialog then closes itself at once. A plain single selection should report the chosen file instead. The surrounding dialog should simply record it and stay open, so the user can change their mind before confirming.

Right now DRABETROOpenFile calls Choose() from the tree's MouseDoubleClick handler, and from a KeyDown handler when the key is Key.Return. So nothing reaches SelectedItemChanged until the user does one of those two things. The dialog's SelectedItemChanged handler then sets OK = true, stores FileSelected and calls Close(). I want Choose() to follow the TreeView's own SelectedItemChanged event instead. That covers mouse clicks and arrow-key movement alike without my wiring each input path by hand, and the System.Windows.Input import is then no longer needed.

The catch is that selection now fires far more often, including when a folder is selected or the user arrows through items. I need to check that Choose() still only raises for files. The dialog must stop closing and stop setting OK on every selection change; it should only record FileSelected. Confirming OK and closing then probably belongs to an explicit button, which still needs a look. A test should check that selecting a file updates FileSelected without closing the dialog, and that selecting a folder does not report a path.